The code that writes the DM binaries (web, owl, PIC config and serial) builds each file name with an explicit cast on the fixed number 1. That cast adds noise and hints that the number comes from some 16-bit field, which it does not: a comment says the number in DM file names is always 01. Please make these four file-name expressions plain so they read clearly. The names written to the output directory must stay exactly as they are, in the form oem_<type>.01_web.bin and so on, because other tooling probably expects them.

In the branch that writes the DM files, I build four file names with System.String.Format. Each uses the pattern "oem_{0}.{1:D2}_<kind>.bin", with layout.DMFirmwareType as the first argument and (ushort)1 as the second. The comment above says the number is always written as 01. The D2 specifier pads an integer to two digits, so the second slot always yields "01". The ushort cast changes nothing in the result. It only makes a reader wonder whether the value should match some unsigned 16-bit version field elsewhere.

I want to drop the cast and pass the literal 1 in all four calls. D2 formats an int the same way it formats a ushort, so every name stays "oem_<type>.01_web.bin", "_owl.bin", "_pic.bin" and "_serial.bin". I considered a bigger cleanup: put the literal in the format strings, or move the four repeated open-write-close blocks into a helper. I'm leaving both for now. Keeping the {1:D2} slot preserves the one spot where the number is formatted, which fits the comment. A helper would also mix a pure readability fix with a change in control flow. The BinaryWriter handling, the FileMode.Create and FileShare.ReadWrite options, and the order of the four writes all stay as they are.

Nothing outside these four expressions has to change. The only edge case is formatting. Both types box to values that IFormattable handles with the same D2 result, and culture does not change the digits for standard integer formats. A good test runs this branch against a temp output directory with a known DMFirmwareType. It should check that exactly the four expected file names exist with the "01" segment, and that each file holds the bytes from the matching GetDMBinary call.